When the serial link fails (access denied, timeout, port closed, or port missing), the screens each record a different connection status: Disconnect in some, NOTOK or Busy in others. Code that asks "is the device unreachable?", such as the inverter polling timer, checks yet another value, so it never notices the failure. All of these failure paths should report one shared "unreachable" status that every consumer agrees on.

In this file, the catch blocks for the access-denied case, TimeoutException, InvalidOperationException and System.IO.IOException do the same three things. They log the port problem when CommonProperty.IsTCP is false, set objCommonDataBO.Status to ConnectonStatus.Disconnect, and show error "26"/"LUC". Other forms do the same but set Disconnect or NOTOK, or set Busy without logging or showing an error. Meanwhile tmrInver_Tick only skips GetInverterStatus when Status is NotConnected. So a failure recorded as Disconnect never matches that check, and polling carries on against a dead port. The cause is that one concept is spread across four enum members that different writers and readers picked independently.

I'm collapsing them into a single ConnectonStatus.Offline. I'm not teaching the readers to accept several values, because every new reader would then have to remember the whole set. I only change the Status assignment in these four catches; the log text and the error message stay as they are. The same edit has to reach the matching catch blocks in the other forms, the Busy assignments in the constructor-side handler, and the timer check and its comment. I also still need to search for any remaining readers of Disconnect, NOTOK, Busy or NotConnected, since a missed comparison would silently stop matching. A test should force each exception type and assert that Status ends up Offline, and that the inverter tick then stops calling GetInverterStatus.